When you tap a text box in a settings or tools menu, the on-screen keyboard opens empty. The value already in the box is not the text you start editing from; it appears in another part of the keyboard. The keyboard also has no title saying which field it is for. Numeric fields such as cable length, NVP, maximum loss, connectors, splices and refractive index open the full keyboard. Editing an existing value should start from that value. The keyboard should be titled with the field's caption, and numeric fields should get the numeric keyboard.

Right now ShowMultilineKeyboard takes a description and passes it as the second argument of InputMultiLineTextBox, with string.Empty as the third. textBox_Click passes an empty title and l_box.Text in the description position. That is probably why the box's current value shows up as descriptive text while the editable input starts blank. The mode comes from the TextBox Tag. Every AddTextBox(LanguageKey) call defaults to KeyboardMode.Full, so numeric fields get the full keyboard. The password field works around the helpers with AddLine plus AddTextBox(null, Password).

Callers already use that parameter for the current text, so I'm renaming it to currentText in the interface and in both overloads. The forwarding overload keeps DEFAULT_MAX_TEXT_LENGTH. Then I'm swapping the constructor arguments so the description is empty and currentText becomes the box's starting text. I'm not adding a separate overload with both a description and a starting text; no caller seems to need one. Any other caller that really passes descriptive text in that position still needs a look, because it will now appear as editable text. The password field will open showing its existing text in whatever form the keyboard uses for KeyboardMode.Password, which I should check.

In the menu base, the Tag needs the caption as well as the mode. I'll store a KeyValuePair of LanguageKey and KeyboardMode and use GetString on the key for the title. The string-caption overloads of AddTextBox can go, and the password and numeric menus switch to AddTextBox(caption, mode). A few of those menus need a using for Sigma.View.Base to reach KeyboardMode. A test should record the keyboard's starting input text when typing on it and assert that it equals the box's prior text. Checking the title against the caption would also help.